The scheduled upgrade can start more than once. While a transfer runs, the status check blocks a second start. Once the status is set to 3, though, the timer keeps ticking and starts the upgrade again. An exception during the upgrade also goes unhandled. The installed path from the registry only works if it ends in a backslash. The upgrade should run once, report failures, and accept the path either way.

Today CallbackT only guards on Status != 2 and the start time. It then sets Status to 2 and nulls the timer field. That field is never disposed, so the underlying timer probably keeps firing. A later tick that sees Status 3 passes the guard and calls StartUpgrade again. I will treat 3 as terminal in the condition. I will also dispose the timer before dropping the reference, null-checked since the field may already be null. Disposing alone might race with a tick already in flight, so the status check stays as well. StartUpgrade runs inside the timer callback, so an exception there currently escapes. I will catch it, log through DebugHelper.LogInfo, put the message in StatusString, and set Status 3. That way callers can see the failure, and it is also not retried.

In StartUpgrade the registry Path value is concatenated directly with "interface\\App_Data\\". A value without a trailing backslash then yields a bogus folder. Path.Combine inserts the separator only when it is missing. The doc comment needs updating to say the trailing backslash is optional. Tests should pin down a few things. A Status of 3 never triggers a restart. An exception in StartUpgrade leaves Status 3 with the message stored. Paths with and without a trailing backslash resolve to the same App_Data folder.